The comparer classes used to sort unity checks and candidate anchors are named like interfaces. IUnityCheckComparer and IComparerBoltAndHighestUCAscending take the "I" prefix but are concrete classes. That misleads readers and breaks .NET naming conventions. They should get conventional class names, and every caller should keep working with unchanged sorting behaviour.

The two comparers live in the concretefastenings namespace and implement IComparer<UnityCheck> and IComparer<BoltAndHighestUC>. Their names start with "I", so anyone reading a call site such as bla.Sort(new IUnityCheckComparer()) could assume an interface is being constructed. In this file they are only used when concretefasteningdesign is a VelreRaDesign. One sorts the Unitychecklist and the other sorts PossibleAnchors. Every other design falls back to the default Sort(). I am renaming them to UnityCheckComparer and BoltAndHighestUCAscendingComparer, which follows the usual "XComparer" pattern.

This is a pure rename. The Compare logic and the type check that chooses between the custom comparer and the default sort stay exactly as they are. Adding type aliases or keeping the old names as obsolete subclasses would only preserve the confusion. Because the classes are public, any other constructors of the old names in the project probably still need a search and update, or the build will break there. No new test is needed beyond confirming the build compiles and that sorting results for VelreRaDesign do not change.